Decryption reports success when it should not, and PGP decryption breaks on its own. S/MIME decryption goes ahead with an input that isn't a .eml file, or with a key file that isn't a .pfx. When saving the decrypted email fails, the result still reads as decrypted. PGP decryption reads the message after its stream has already been closed. What is wanted: a failed file check or a failed save shows up in the returned result with its error message, and PGP messages, compressed or not, decrypt properly. Callers rely on that result to know whether their mail was decrypted.

In the PGP path, the decrypted data stream from `pbe.GetDataStream(sKey)` sits in a using block that only builds the `PgpObjectFactory`. `pgpFact.NextPgpObject()` then runs after the stream is disposed. The compressed branch has the same problem with `cData.GetDataStream()`. The fix is to pass each stream straight into its factory and leave it open while reading. I could instead widen the using blocks to cover the rest of the method, but the nesting would get awkward around the one-pass-signature and literal-data handling. The input stream under these streams is closed by the caller, so leaving the inner ones open is enough. Separately, the output file written through `Streams.PipeAll` is closed by hand. I'll put it in a using so it is still closed if the pipe throws.

On the S/MIME side, the checks in the validation class join the extension test and `bool_ISvalid_path` with `&&` and always return true. `bool_ISvalid_path` itself also returns true for a missing file. So the nested ifs in `DecryptContent` never stop the flow. I'm changing those helpers to use `||` and return false after recording the error. With that, the nested ifs here become real gates, and this file only needs its comment updated. On a failed check, the result already holds the error from `setError(false, …)`, and it is returned as it is.

`SaveDecryptedEml` catches everything, logs it and returns normally, so `setError(true, null)` runs even when the save failed. I'll rethrow after logging. Then the catch around the decrypt flow in `DecryptContent` should record the failure. I still need to confirm that it sets `m_isDecrypted` to false with a useful message. The method still deletes the original before `SaveEml`, so a failed save leaves the input missing. The rethrow at least makes that failure visible instead of silent.

Tests should pin down three cases. A copy named `sealed.txt` is rejected, and its contents are left as they were, with no "The plain words" in them. A `.p12` key is rejected. A missing `none.eml` yields an error containing "Invalid Output File[" and the path. The existing success case with `sealed.eml` and `ann.pfx` must keep passing. A PGP round trip, ideally with compressed content, would cover the stream fix.